The island's second sub-guide, which walks the player through repairing the broken hut after the first task's reward and story, has no end-to-end coverage. It probably does not finish cleanly either: the guide dialog's close handling seems to get in the way once the repair dialog opens on top of it. The repair tests also tap the rebuild buttons at old hierarchy paths that no longer match the repair dialog. I want the guide to run from its first tap to a repaired hut and be marked done after a restart, with the tests tapping the real buttons.

Today the guide test stops once the new task flies to the list. It then leaves the island, restarts, and checks that `SubGuide[1]` is done and that no `SubGuideDialog(Clone)` comes back. Nothing drives the next step. That step is clearing the other bush and the tree, taking the task reward, and letting story 2's talks end with chat 11043, which starts guide 2 on `hut1`. Separately, the standalone repair test taps `BuildRepairDialog(Clone)/buildBtnState/Short` and `.../buildBtnState/Ready`. Those are paths to a state object and not to the buttons in the dialog's layout. The real buttons sit under `Content/Upgrade/BtnRebuild`, as `Short` and `BtnRebuild(1)`. I keep the asserts on `buildBtnState.nowState` (0 when short of materials, 1 when ready) and only fix the tap targets.

For the guide, the interesting moment is the hand-off. The first tap on the guide opens the repair dialog, and the guide must still be on screen with content key 504. The second tap performs the repair. The `SubGuideDialog.OnUIClose` override currently calls `base.OnUIClose()` before re-enabling touch. My suspicion is that the base close behaviour, when the guide step closes as the repair dialog opens, tears down more than this dialog should lose. It probably either hides the guide for the next step or leaves input in a bad state. I will drop the base call and keep only `SetTouchEnable(true)`. I still need to check what the base implementation does, so I know nothing else relied on it there. The alternative would be changing the guide flow so it never closes between steps, but that reaches into every guide. Limiting the fix to this override is narrower.

The test should pin down each visible point in order. The reward dialog's close button has to appear within its pump budget, and the talks have to be clicked through. The guide has to appear with `inProcessingGuideId == 2` and content key 503. After the first tap, `BuildRepairDialog.Ins` must be non-null while the guide is still found, and the content must be 504. After the second tap, `hut1` must reach ID 2002 and `inProcessingGuideId` must drop to 0. `SubGuide[2].HasDone` must then be true. The combined condition matters, because a repair that leaves the guide hanging, or a guide that ends without repairing, should both fail.

After the restart, the old assertion on guide 1 becomes the weaker claim. I will check `SubGuide[2].HasDone` instead, plus `GetObstacleInfo("hut1").Data.ID == 2002` on `Client.Ins.SubIsland`, so that both the guide progress and the repair are proven to persist. I will keep the existing check that no `SubGuideDialog(Clone)` reappears after 60 pumps, since a guide resuming after restart is the regression most likely to creep in.

On edge cases, the reward dialog can take a while after the last clear, so it gets a generous pump limit. A short fixed pump before tapping its close button avoids hitting the button during its intro. I also have to make sure `Clear("bush2")` and `Clear("tree1")` are actually the remaining targets of task 1, or the reward never shows.